The Polish XML doc comments in the DataLayer.VelvoDex.IMP classes show up garbled. Words like "badań", "średnia" and "Obsługa" appear as mojibake such as "badañ", "œrednia" and "Obs³uga" in the source, in IntelliSense and in generated documentation. The comments should read as correct Polish so the documentation is usable. No behaviour should change.

The summaries on LastAudiogramsDateFrom, LastAudiogramsDateTo, Date, LAverage, RAverage and Save contain characters like "ñ", "œ" and "³" where Polish letters belong. The pattern fits Windows-1250 bytes being read as Windows-1252, probably because the file has no BOM and the editor guessed the wrong code page. Only comments are affected. Identifiers and logic are plain ASCII, so this is cosmetic, but every garbled comment reappears in tooltips.

I will restore the intended letters (ń, ś, ł) and save the file in a single explicit encoding, probably UTF-8, so the next editor does not reinterpret it. Adding a note that explains the mojibake would only spread the confusion, so I won't. The same fault affects sibling files in this namespace: the employee class ("Płeć", "Imię", "Zakład"), the one with IdUsers and Users, and the WorkPlaces class. They should be fixed together. I will keep existing typos such as "utwrozenia" and "Zacłąd" as they are, since spelling is a separate concern. For checking, the build must be unchanged, and a grep for "³", "ñ", "œ", "¿" and "ê" across the namespace should come back empty.